The player-prop and team-prop list items are two copies of the same code. Each holds its own odds, game and sport fields, has a constructor that sets them, and computes the formatted over and under prices the same way. Any change to how a prop row stores its data or shows its prices has to be made twice, and the copies can drift apart. I want that shared behaviour to live in one place. Neither row type should change in what it displays or reports.

Today PlayerPropItem and TeamPropItem both extend PlayerPropCategories. Each declares public saoOdds, game and sport fields, assigns them in its own constructor, and defines underValue and overValue as FormatOdds over saoOdds?.under and saoOdds?.over. The only real differences are that PlayerPropItem adds playerDisplayName and that each returns a different GetItemType constant. I'll add an abstract intermediate class, PropItem, between PlayerPropCategories and the two rows. It gets the fields, a protected constructor and the two price properties, and both items chain to base(saoOdds, game, sport). I prefer this to a helper or an interface. The duplication is state plus identical accessors, and a base class removes both. It also keeps the fields public and named the same, so callers that read item.saoOdds, item.game or item.overValue should compile unchanged. Still, I need to look at the adapter code that casts to these types.

Making the class abstract stops anyone creating a bare prop row. Its item type comes from the subclasses, since PlayerPropCategories declares GetItemType as something they override. The null-conditional on saoOdds stays, so a null odds object still gives whatever FormatOdds returns for null, as it does now. Nearby, the flag-colour tinting in the two view holders gets the same treatment, moving into a shared static. A test should check two things for each type: that it still reports its own item type, and that it formats over and under exactly as before, including when saoOdds is null.